Several scene test classes each carry their own near-identical helper that collects every active object's component of some controller type, in screen order. This duplication makes the tests noisier and harder to keep consistent. Tests should get such lists through one shared way in the common test base instead.

Right now the karaoke tests have a private Songs() helper that walks Host.ActiveObjects(), takes each object's SongItemController, drops nulls and returns an array. The oraciones, cuentos and videos tests each repeat the same pattern under a different name, and the imagenes tests inline it. The main-menu test does it slightly differently: it filters by the clone name before taking the component. I'll put one generic All<T>() on SceneTest that does the select-component, drop-nulls, to-array sequence. Each helper then becomes a call like All<SongItemController>(), and the per-class statics go away.

Edge cases: the order must stay the active-object order, because the assertions compare titles in sequence and index songs[0] and songs[1]. Dropping the name filter in the main-menu test assumes MenuItemController sits only on the menu-item clones. That probably holds, and the existing title assertion would catch it if it didn't. Returning an array keeps indexing and .Length working.